The AISC 360-05 equation classes get their display-name keys for EquationNomenclatureAISC360.DisplayName from a shared EQName enum that lives in the framework's CDFServices namespace. Because of that, every equation file has to import CDFServices only for those identifiers. The symbols describe AISC 360 nomenclature, so the keys should be owned and reached through the AISC 360 nomenclature class itself. That would let the equation files drop the framework import. The equation logs must render exactly as they do today.

Today each equation's Calculate path writes a log line through AddEquationToLog. It passes the symbols' display names as EquationNomenclatureAISC360.DisplayName(EQName.X), for keys such as A_1, N_b, N_bp, B_bp, d_o, d_h, L_red, A_BM, L and t. EQName is probably the only reason these files have a using directive for ConnectionDesignFramework.CDFServices. So the specification project is tied to a framework namespace just to name its own symbols.

I will address the keys as EquationNomenclatureAISC360.Symbol.X, and I will remove the CDFServices using from every file I touch. I am writing the full qualified name rather than adding a using-static or an alias, because the call site then shows plainly which nomenclature table owns the symbol. This matters because other specifications probably have similar classes. The Symbol member itself has to exist with every name these files use, and its members must map to the same display strings as before. I still need to confirm that against the nomenclature class.

Both branches of each method need the update: the TimesFactor branch and the plain branch. Other equation files in this folder need the same edit, or some will keep the stale import. After that I will search the project for any remaining EQName references. Nothing else in these files changes: the format strings, their indices, the reference labels and the priorities all stay the same. A useful test would compare the logged equation text for a few equations, in both branches, against the current output.